The document printing tab (문서출력) has no automated test. Nothing checks that searching by address lists the matching properties, that issuing saves one PDF per checked document for the checked property only, or that a refusal from the payment service produces an error instead of files. A test should cover the whole path: a blank search warns, a real address lists its parcels, issuing saves PDFs named by parcel number and document code in the user's Documents folder, each PDF carries the order's unit, and a refused payment shows the service's error and fetches nothing.

DocPrintList searches the address in txtAddress through /Doc/GetDocSearch and fills docTable with rows that include a PinNumber column. A blank search raises a warning through ControlCommon.AlertMsg. kbtnIssue then issues the checked documents (chkA, chkB1 to chkB4, chkC) for the checked rows through /Doc/SetDocIssue and opens the received files in a PDF tab. None of this is tested. I want one end-to-end test that drives the form the way a user does. SearchTextSend is public and is the entry point the listing screen uses, so it is the natural way to start a search. The existing Host, Find, Answer, Column and Click helpers in this test class should cover the rest, though I still need to check that Answer reports the alert kind ("경고", "오류").

The PDF tab is probably opened through GlobalData.mMainForm, so the test creates a MainForm and disposes it and clears it in a finally block. The Cashgate numbers and password go into GlobalData beforehand. The checks are concrete. Only the second row, 1146-2006-012346, is checked, and the test asserts that no file appears for 012345. Each saved file starts with "%PDF-" and contains "(Document A)" or "(Document B2)". The unit "503호" should appear in the title built from the order's address. PDF text strings for Korean are probably written as UTF-16BE hex, so I need System.Text to hex-encode it with Encoding.BigEndianUnicode. Each file is deleted right after it is read, so a later run and the refusal case start clean.

For the refusal case I set the password to a wrong value and click again. The test should see an "오류" alert and no new PDF for the same parcel. This pins down that a rejected issue surfaces the service's message and skips the fetch. The parcel numbers and the unit depend on whatever backend the tests run against. I still need to check that those fixtures return exactly these two parcels for "역삼동 754".